The builder self-test no longer compiles: the mirror-twin check still reads each twin plan's module through a field name that the plans no longer use. It needs to build again and keep checking that the second plan is mirrored across X.

The mirror-twin self-test gathers `twin`, a list of tuples, and requires exactly two entries that are all `ok`. The second plan's rotation must turn `PosY` into `NegX` and leave `NegZ` as `NegZ`, and its `Position.X` must be -1. It reads the plan through `.p`, as `twin[1].p` in that condition and as `p.p` in the diagnostic string passed to `Check`. The code that produces these tuples has probably renamed that element to `m`. With other members in the builder code being renamed at the same time, `.p` no longer resolves, so the build breaks.

The fix is a rename only. I change every `.p` access on a tuple to `.m`, in the condition and in the `Select` that formats each entry's position, rotation and `ok`. I keep the lambda parameter named `p`, so it reads `p.m.Position`. That looks odd but compiles. The expected values stay exactly the same, so when `mirror_twin_up_-x` runs it still checks the same mirroring rule.